The explorer's shared constants give no way to tell folder types apart. The menu for adding a subfolder cannot leave out the folder types nobody creates by hand: the vault's zone folders and the content cart. It also cannot list the types in a stable, sensible order. Project folders and component-library folders cannot be recognised either. These answers should come from the vault's own folder-type constants, so that the menu and the folder-type checks stay correct when the vault adds or renames types.

The constants class currently only turns a content type's GUID into a friendly name, by looking up the vault's `cContentTypeGUID_` constants. Nothing answers questions about folder types. The UI pieces being built alongside it need those answers: a new-subfolder menu, plus moving and deleting folders and projects. I also want the project and component-library folder-type GUIDs as named constants taken straight from `EDMS_ConstantGUIDs.Consts`, so callers don't copy GUID strings.

I could hard-code a list of excluded GUIDs and an ordering table. Instead I'll read the `cFolderTypeGUID_` fields of `EDMS_ConstantGUIDs.Consts` by reflection, just as the friendly-name lookup already works from the vault's names. A type is excluded when its field name ends in "Zone" or is exactly `cFolderTypeGUID_ContentCart`. The position order is the sequence of those fields, numbered. This relies on `GetFields` returning fields in declaration order, which is what the runtime does in practice, though the specification does not promise it. Two constants could share the same GUID, perhaps differing only in case. So I'll make the values distinct case-insensitively before building the dictionary, or `ToDictionary` would throw during static initialisation. The dictionary itself compares keys case-insensitively, because GUID strings from the vault may not match the constants' casing. The cast to string assumes every matching field is a string; that is probably true, but worth checking.

A test should check several things. The excluded set should contain every zone type and the content cart, and no project or component-library type. Every folder-type GUID should appear in the order dictionary and be found regardless of case. Project should also sort before or after component library in the same order the constants declare them.